The test for winning a normal first-entrance level does not play the game. It kills each enemy directly by dealing damage in code and calls the next wave straight on the manager. So it shows only that the level finishes once enemies die, not that a player can win it with the real controls. The test should win the level the way a player would: putting spirits in the slots, summoning them on the field with the skill keys, casting Fire, and starting the next wave with its key. It should still check that the level counts as completed.

Today the test starts the first entrance level in Normal mode and begins the first wave. It then runs at four times game speed. Every enemy whose x is under 1800 has its type name recorded and gets DealDamage for a hundred times its current health. Once the field has been empty with no "Spawner" object for ten frames, and WaveCounter is at most 5, the test calls Manager.NextWave itself. Afterwards it asserts three things: the set of killed types is exactly Fury, Magicat and SneakyCat; the level is completed; and the field generator health is 10. None of the player's controls are exercised, so a broken summon, skill cast or next-wave key would pass unnoticed.

I want the loop to act like a player. Before starting, I fill the four AllySpiritList_ slots with pre-generated spirits (MysticSquirrel, RoboGuard, SneakyCat, Magicat) and set each to level 20, so they can hold the line. After the first wave begins I set SpiritualEnergy to 10000, so energy never blocks a summon or cast. Each frame I pick the on-field enemy nearest the generator, the one with the smallest x under 1800. I press the next slot's key and click a tile in its row a few tiles in front of it, offset by slot and clamped at column 0. Then I press PlayerSkillSlot1 and click the enemy by name to cast Fire. The slot index cycles, so all four spirits get used. If a key is still on cooldown, the key and click simply do nothing, which is fine because the next pass tries again.

When no enemies are live and no Spawner exists, I press Settings.StartNextWave rather than calling NextWave. I drop the ten-frame quiet counter and the WaveCounter guard. This probably relies on the key being ignored once waves run out, or the finish page appearing first; that still needs a look. I halve the frame budget from 3000 to 1500. That is an untested guess that summoning and Fire finish the level faster than the old loop, which waited ten quiet frames before each wave.

Some assertions have to go. The killed-type set only made sense when the test did the killing, and the fight now happens in-game. The generator health check of 10 would break the moment any enemy gets through before the allies and Fire stop it.

What the test should pin down is that real input alone wins the level: the finish page becomes active within the budget, and LevelProgressData[0] reports level 0 completed. The timeScale reset to 1 afterwards stays as it is.